When a dashboard is newly inserted or marked global, its access entries are supposed to be reset to "no access", but the reset writes to the wrong member. Reset access entries should carry the no-access right wherever the stored access right is read, so dashboards don't keep unintended permissions.

Today, in the save path for dashboards, two places reset every access entry. One is for a newly inserted dashboard, after `LoadAccessDefaults(AccessRightType.Dashboard, true)` fills `dashboard.Accesses`. The other is for a dashboard where `IsGlobal` is true. Both assign `DashboardAccessRight.NoAccess` to `x.AccessRight`. The access entity probably has both a navigation-style `AccessRight` and a key `AccessRightId`. The value that gets persisted, and that comparisons elsewhere read, is most likely the id. Setting the navigation member to a constant either doesn't persist the reset or doesn't even mean what it reads as.

The fix is to assign `DashboardAccessRight.NoAccess` to `AccessRightId` in both spots. I'd rather not set both members, because keeping two fields in sync invites drift. I still need to confirm that `DashboardAccessRight.NoAccess` has the same type as `AccessRightId`. I also need to check whether anything else still writes `AccessRight` directly, including the tenant-role branch for dashboards with a null `TenantId`. A test should save a new dashboard and a global dashboard, reload them, and assert that every access entry's `AccessRightId` equals `NoAccess`.